Sorting connected rays and dropping matching neighbour pairs sometimes picks the wrong rays or fails. When more than one candidate ray is taken out of the list, later rays are looked up at the wrong position. When two adjacent rays with matching points are dropped, the wrong second ray can be removed, and near the start of the list the index can go out of range. Rays should be sorted and deduplicated correctly whatever the number of removals. The comment on choosing between walls and roof lines is also misleading and should be corrected.

In the loop over connectedRays, every ray I take out of rays, whether I add it to sortedRays first or just drop it, shifts all later entries down by one. iCorrection is meant to make up for that shift. Right now it is set to 1 only in the discard branch and never raised. A removal in the branch that adds to sortedRays is not counted at all, and a second discard leaves it at 1. So after two removals the indices used for later entries are probably too high and point at the wrong ray. The counter has to go up by one on every RemoveAt in both branches. I still need to check how id is derived from connectedRays[j] and iCorrection, to be sure that subtracting a running count is correct. It only is if the stored indices rise in order.

In the pair removal, calling RemoveAt(i) and then RemoveAt(iNextID) breaks when iNextID is greater than i. The first removal shifts the list, so the second one hits the element after the real neighbour. It throws if the neighbour was last. Removing the larger index first and then the smaller one works in both cases, including the wrap-around where iNextID is 0. After the pair is gone, i goes back two so the newly adjacent pair is checked again. But at i of 0 that gives a negative index, and the loop's increment would not bring it back to a valid start. Clamping it to -1 restarts cleanly at 0.

The comment above the laBg check says the wrong thing: laBg holds the 41010 wall axes, and when they are missing aktWall is false, so roof reference lines are used. Only the comment changes there. Tests should cover several consecutive removals in both branches, a matching pair where the neighbour comes after i, a wrapped pair, and a match at the start of the list.